The start-up tests leave two behaviours unchecked. The first is what happens when the program opens a base whose stored version belongs to the older major version. The user should be offered a migration. Answering yes should produce a separate version-2 copy beside the old base, open it, and record the program's version in it. The second is quitting. The quit menu on the login window and the close button on the main window should each shut the whole application down with no form left open. Both paths matter to every user and can break without anyone noticing.

The start-up test module already has helpers I can reuse. StartToLogin and StartFresh open a copy made by CopyOfExampleBase, AnswerWhenShown answers a dialog by its title, Messages collects what was shown, and PumpUntil waits on a condition. There is no test that reaches the migration branch, and none that checks MnuQuit on fPASS or CmdClose on fMDI.

For the migration I need a base whose SYS_VERS holds a 1.x version. I don't want to keep a second binary base around, so I'll use the program itself. I start the program once to the login window on a fresh copy and run an update through ModLib.ActionNonQuery that sets V_NOM to "1.9.0". Then I clear Messages, arrange a Yes for the dialog titled "MIGRATION DE LA BASE VERS LA VERSION 2", and start again on the same file. The test should check three things:
- The incompatibility message was shown.
- The file named with a _V2 suffix exists and is now ModStart.databasePath.
- Its SYS_VERS version starts with "2".

An earlier run can leave the _V2 file behind, so I delete it first. Otherwise the existence check could pass without any migration having happened.

For quitting I click the real controls, which exercises the user's path rather than a direct call. For the login window I wait until fPASS is Nothing and Application.OpenForms.Count is 0. For the main window I keep a reference to fMDI before clicking, because ModStart may clear it. I then wait until that form is disposed and no forms remain. Both tests end with CloseAll so later tests start clean.